Loading or saving a shortcut fails when an object has an attribute whose name is shorter than three characters, such as "id". Such short attribute names should load as ordinary fields and be written back unchanged, just as longer non-"use" attributes already are.

When fields are loaded, the code checks each attribute name for a "use" prefix by calling nodeAttr.Name.Substring(0, 3). When saving, it does the same with nodeAttrName.Substring(0, 3). For a name of one or two characters, like "id", Substring throws ArgumentOutOfRangeException. On load, the catch ends field loading for the node, so later attributes are lost. Saving breaks in the same way. I want the prefix check to take at most the first three characters, so I clamp the length with Math.Min(3, name.Length). Names under three characters then fail the "use" comparison and follow the ordinary-field path. The existing IsNullOrEmpty guard still covers an empty name. I could switch to StartsWith("use", OrdinalIgnoreCase), which would be neater, but clamping keeps the change small and the comparison exactly as it is.

Tests should cover both directions. An Object with id="7" should load a field Object*id whose value is "7", and the neighbouring useName/useHandle fields should still come through as booleans. After saving, the id attribute should still read "7".